Cancelling an Excel or CSV export does not work reliably. The cancel call throws instead of stopping the export. Once one export has finished, a later export can no longer be cancelled. If two exports overlap, the first to finish can cancel or break the other. Each export also leaves stray .tmp files behind in the temp folder. I want a cancel request to stop only the export it targets. Every export should be cancellable however many came before it, and no temporary files should remain after an export succeeds, fails or is cancelled.

Right now both ExecuteExportAsync and ExecuteExportCSVAsync write a fresh CancellationTokenSource into the shared _cancellationTokenSource field. Inside Task.Run they keep reading the token back from that field. Their finally blocks call Dispose(), which cancels and disposes the source and marks the instance disposed. The cancel method checks !_disposed and then calls _cancellationTokenSource.Token.ThrowIfCancellationRequested(). That never requests cancellation. It either does nothing or throws on the caller's thread, and then it disposes. So cancel is broken at its core, and the fix there is to call Cancel() on the source, null-conditionally, before Dispose().

The shared field causes the other failures. After the first export finishes, _disposed stays true, so the cancel method's guard skips every later export. I reset _disposed to false when an export starts. If a second export begins before the first ends, the field already points at the second source. The first export's finally then calls Dispose(), which cancels and disposes the second export's source. The second export's pool thread then reads .Token from a disposed source, which probably throws ObjectDisposedException. To fix this, each export captures its own source and token in locals before Task.Run and uses only those locals on the pool thread. It passes them to ExecuteProcessorWithPumping, to the CSV processor delegate and to the ThrowIfCancellationRequested checks.

In the finally block I compare the field with the captured source. If they still match, this export is the current one and Dispose() keeps its old meaning: cancel, dispose, mark disposed. If a later export has replaced the source, I dispose only my own source and leave the instance state alone. I considered keeping a collection of live sources, but a single field plus an ownership check fits the existing single-cancel API with the least churn. This check-then-dispose is not atomic against a concurrent start, and I won't claim otherwise. Another thing to check is what happens when cancel runs Dispose() and the finally block then calls Dispose() again on the same source. Dispose probably guards with _disposed, but I need to confirm it tolerates the second call.

The temp-file leak comes from Path.GetTempFileName creating a real .tmp file. The code changes the extension to .xlsx and, when that .xlsx does not exist, deletes Path.ChangeExtension(tempFilePath, null). That is an extension-less path which was never created, so the .tmp stays. The code then calls GetTempFileName again and leaks a second one. Deleting the ".tmp" form in that branch removes the first leak. In finally I also clean up the ".tmp" sibling of the final tempFilePath next to the existing cleanup. If GetTempFileName itself throws, tempFilePath is null and ChangeExtension returns null. CleanupTempFile already receives a null path in that case, but I should verify it handles null.

Nothing else needs to change to match. The other edits in this set, to dialog close-reason comments, the unbalance standard comments and the settings restore comment along with its isInitializing = true line, are unrelated to export cancellation.

Tests should pin down several things. Calling cancel during a running export makes it return false, does not throw on the caller's thread, and leaves an existing target file untouched. An export started after a completed one can still be cancelled. When two exports overlap, the first finishing does not cancel the second, and the second completes successfully. After successful, failed and cancelled runs of both export kinds, the temp directory gains no new .tmp or .xlsx files.